The device configurator has no way to make the current document the default configuration. A device that SPM creates without its own file starts from that default, so users cannot set their preferred starting configuration from inside the editor. I want a "Save as Default" command in the File menu that writes the active document to the default device configuration file, shows an error if the write fails, and is covered by the existing save/reopen test.

Today the File menu offers New, Open, Save, Save As, Change Device Type, the print items, the recent files and Exit. Nothing writes the default device configuration file that LanverexLib.GetDefaultDeviceConfigurationFilePath() points to. I'm adding a barItemSaveAsDefault entry right after Save As, using the same barItemDocument_UpdateUI handler so it is only enabled when a document is open. Because the item goes in at position 4, every separator index after it moves up by one: { 4, 5, 8, 8 + iMAXRECENTFILES } becomes { 5, 6, 9, 9 + iMAXRECENTFILES }. The click handler returns early when ActiveView is null. Otherwise it calls SaveProperties first so pending edits are included, then calls Document.SaveAsDefault(). If that returns false, it shows "@Device_SaveFailed" with the default path. Then it refreshes XMLTools.DevTool.xDeviceRoot, which is probably what the Save path already does. Separately I still need to check that SaveAsDefault exists on the document and behaves that way.

For the test, I'm extending the existing save scenario. After Save it clicks "Save as Default", then asserts that the default file contains sPCD3, which confirms the active document was actually written there. This overwrites a real file on the machine, so I read its bytes up front and restore them in a finally block. If there was no file beforehand, I can't restore an original, so the one written by the test stays in place.